The hero skill-up reply handler still uses the old JSON handler base and message type, unlike the other handlers now moving to the shared handler hierarchy. It should plug into that common base so the dispatcher reaches its message handling like every other handler, with unchanged behaviour.

Right now NetworkHandlerHeroSkillUp derives from JsonTextNetworkHandlerBase. Its RootObject extends NetworkMessageBase, and HandleMessage is a plain public method rather than an override. That means a caller holding a base-typed reference probably can't reach it polymorphically. The success path calls dummy.Log. The inventory, league, rune and sell handlers are all moving to BaseHandler with RootObjectBase, so this one has to follow or it falls out of the common dispatch.

I'll switch the base class and the RootObject base, mark HandleMessage as override, and rename the logging call to LogMessage, which is the name RootObjectBase exposes. I'll leave the body's logic alone: the success check, the positional skill_list for UpgradeSkill, and the try block. Adding a separate adapter would keep two hierarchies alive, so I won't. A test should send a skill-up message through a base-typed handler reference. It should confirm the override runs, the protocol name is logged, and the skill levels land in order 1, 2, 3.